Several test files keep their own private copies of the same small helpers: reading a form's private field by reflection, raising a protected control event, typing into a text box and tabbing away, and formatting a date as the program's "M/D/YYYY" label. The copies have already drifted; one field reader looks only at non-public fields while another also accepts public ones. I want every test file to use one shared set of these helpers from the common test harness, with the local copies gone, so behaviour stays the same everywhere and future tests don't add more copies.

In this test file, `Panel(Form1 Main, string Name)` reads a field from `typeof(Form1)` with `NonPublic | Public | Instance` and casts the result to `Control`. `Label(DateTime)` builds the date string as month, day and year joined by slashes. The panel helper is used only in the Data Page visibility test, where it checks `panel19` against `panel7`. The label helper is used wherever a test writes an `InstallDate` into the settings file through `SettingsDate`. The other test files define their own `Label`, a generic `Field<T>`, and `Raise` and `Type` helpers, so the same logic exists in several places.

The problem is duplication, not a broken test. The copies already disagree. The data-page file's `Field<T>` uses `Owner.GetType()` with only `NonPublic | Instance`, while `Panel` here uses `typeof(Form1)` and also includes `Public`. Once these move into `Harness`, which already holds shared static helpers such as `Click`, the single version needs the union of those flags, `Public | NonPublic | Instance`, so that every current caller still finds its field. `Label` has to keep exactly the same body. The date string a test writes into the settings file must still match the format the program itself produces, and changing it by even one character would quietly change what those tests mean.

I could keep `Panel` as a thin local wrapper around the shared reader, but it would only save the `<Control>` type argument and would leave a second name for the same operation. Calling `Harness.Field<Control>(Main, "panel19")` directly is clearer. Likewise, a common base class for the test classes would work, but `Harness` is already the shared static entry point, so putting the helpers there fits how the tests are written today.

Edge cases to keep in mind: the shared reader looks the field up on the owner's runtime type, not on `Form1` fixed at compile time. For `Form1` instances these are probably the same, but it is worth a check that no test passes a subclass and expects a base field. A misspelled name still makes `GetField` return null and then throws, as before. After `Panel` and `Label` are removed, the `System.Reflection` using in this file probably has nothing left to serve and can go. The same cleanup applies to the other test files, and the harness names the reflection types fully qualified.

The existing tests are the check. The Data Page visibility asserts on `panel19` and `panel7` must still pass using the shared reader. The tests that write `InstallDate` must produce the same label text as before, and the help-form and data-page tests must still find their controls and fire the same focus and keypress handlers through the shared `Raise` and `Type`.